The ad-initialisation retry test fakes the failure with a test-only switch, NativeXCore.FailInitialization, instead of a real network failure. The test should instead show that a real unreachable ad server leads to a retry a minute later that loads offers once the server answers. That way the retry path is tested the way it happens in the field, and the switch can go.

Right now FailedAdInitialisationIsRetriedAfterAMinute opens a fake server with Scenes.Server(out url), points NativeXCore.Url at it, and sets NativeXCore.FailInitialization = true to make the first initialisation fail. Later it sets the flag back to false so the retry after a minute succeeds. The test only passes because of a hook in the ad code. It never checks what happens when the network really doesn't answer. I want the failure to come from the network itself.

My plan is to open the server, take its url and close it straight away, so the first attempt hits a dead address. After the screen runs, the continue and more-sardines presses should still show no ads. Then I reopen a server on that same url with a Scenes.Server(url) overload, which probably needs adding or checking in the scene helpers. Inside the using block the retry timing checks stay the same: offers not ready at 59.5 seconds plus NetworkSeconds, and ready within one more second. One thing to watch is whether a dead url fails within the 2 * NetworkSeconds the test allows. After this, FailInitialization can probably be deleted from NativeXCore and any other tests that use it, but that still needs a look.